When a user declines the UAC prompt for the updater, the update fails, but the app stays in a half-shutdown state. The exit flag remains set and the lighting service is not running, so lighting stops while the program keeps going. If the updater cannot start, the program should carry on normally with lighting working again.

Before launching the updater, the update path sets things up for shutdown. Exit is probably flagged through Global.Exit, and the lighting service is probably stopped elsewhere beforehand; that still needs a look. Then Process.Start(info) runs with the "runas" verb. If the user declines UAC, Process.Start throws, Execute.OnUIThreadSync never runs the shutdown, and the outer catch wraps the exception. The program survives, but with Global.Exit still true and no lighting service. I should confirm exactly where the service gets stopped.

The fix is to wrap only the Process.Start call in a local catch. That catch resets Global.Exit to false and restarts ConstConfig.LightingServiceName the same way the splash does: hidden, runas, with the same GUID argument. It then rethrows so the outer catch still wraps and reports the error as before. Rolling back in the outer catch would also run on failures that happen before the service is stopped, so the local scope is the better fit. A second decline on the service restart will throw from inside the catch and replace the original exception, which is worth noting. The comment above the ProcessStartInfo needs updating. A test should pin down that a failed start clears Exit and rethrows.